When a followed account changes clan, refreshing the accounts list (or saving an account again) can lose it. The clan sync for its old clan deletes it because it no longer appears in that clan's member list, and the sync for its new clan then fails to pick up the stored row. Followed accounts should survive refresh and save when they switch clans, and they should show up under their new clan.

Right now the refresh in the view model fetches a clan's member list and loads every stored Player whose clan_tag matches. It deletes any row whose tag is missing from the server list, and it even notes that followed accounts get deleted too. When the sync comes to a member that is not in curMemberList, it builds a fresh Player and calls InsertAsync. A member whose row already exists under a different clan_tag therefore collides with its own tag. Either the insert fails or a duplicate row is added, depending on the table's key. The order of the syncs decides which of these bites.

I'll make the deletion skip rows with is_current set, so a followed account is left for its own sync to move. For a member that is missing from this clan's list, I'll look the row up by tag across the whole table. If it exists I reuse it, otherwise I create a new one. Then I set clan_tag to this clan and use InsertOrReplaceAsync, and the shared field update that follows still fills both kinds the same way. Non-followed members that leave are still deleted. The save path in the view has the same two faults, so it needs the same treatment. It also needs its fire-and-forget ForEach deletes awaited. The test should swap two followed accounts between clans, refresh, and check that each one shows its new clan. After restoring the data, it should save again, relaunch, and check that all three accounts are still there.